On the arrangement transfer screen, answering Yes to "Do You Want To Transfer Arrangement … To … ?" should move the journey to the chosen arrangement, and No should leave it alone. Today the Yes answer is not reliably honoured. The "Transfer City have been changed" prompt should also respond correctly to the user's answer, consistent with other confirmation prompts in the application.</sentence>

The first confirmation currently checks whether ZalviRen.Show returns DialogResult.None. The prompt offers only Yes and No, so this does not match "the user said Yes". The block that calls GC.Collect and moves the journey from INT_MainArrangementID to the chosen arrangement therefore runs on the wrong answer, or probably on none. The second prompt, the city-change one, compares against the Forms DialogResult.No. ZalviRen.Show probably returns its own ZalviRen.DialogResult type, and other screens are being switched to compare against that type. So both checks should use ZalviRen.DialogResult: Yes for the transfer and No for the city prompt. The city prompt keeps its meaning, where No collects and sends focus back to cmb_route_name.

I am not adding casts between the two enum types. Comparing against the library's own type is what the other confirmation sites use, and it avoids depending on whether the underlying values line up. Any other site that still compares a ZalviRen.Show result with the Forms enum needs a look. A test should cover both prompts. Yes on the transfer prompt moves the arrangement and No leaves it untouched, and No on the city prompt returns focus to cmb_route_name.